The Bollinger mean-reversion strategy refers to the integer parameter type as ParameterType.Int. Other strategies spell it differently, and some use Int32. The integer parameters LSB, Length and TimeExit need to use the same integer type name as the backtest library. That makes the strategy build and expose its parameters the same way as the rest.

Right now the parameter definitions in BollingerMeanReversion declare LSB, Length and TimeExit with ParameterType.Int. Across the strategy files the integer member is spelled inconsistently. JCVelocity and DualMACrossover use Int, while EvleTo and SchaffTrendCycle use Int32. Those all move to ParameterType.Integer, so this file has to follow. A leftover Int would probably no longer resolve against the enum. I keep each parameter's name, label, default and optimization range exactly as they are. Only the type reference changes. I am not adding an alias for the old spelling, because one consistent name across strategies is the point.

I should also check whether this file builds its stop loss the way the others do. Those use StopLossType.Percentage with StopLossMethod.CloseOnly. The constructor also now takes a trailing 0 in places that lacked it. The check is that the strategy compiles and lists its three parameters as integers with their existing defaults and ranges.